When a patient's visit with a doctor has more than one consultation row, the lab print preview can pick up the wrong one. Its insurance details, such as the member ID line, then go missing or show wrong values. The preview should reliably use the latest consultation for that visit, patient and doctor.

GetOpConsultation selects every opconsult row for the visitslno, patientno and doctorcode and passes the table to ToDto(Of OpConsultDto). Which row ToDto maps when several match probably depends on how it handles multiple rows, and that still needs a look. With no ORDER BY, though, the database gives no promise about row order. The DTO can therefore come from an older consultation whose insuranceslno is empty or stale. I'll add ORDER BY opnkey DESC LIMIT 1 so the newest consultation is always the one used. This assumes opnkey increases over time, which I should confirm. Filtering by date would need a column I haven't checked.

The single-row case and the no-match case keep their current behaviour. Option1 stays unused. The lab print-preview test should insert a consultation that carries an insurance slno and then assert that "Member ID POL-9" appears in the output.